The level-setup code in ItemsManager names the variable that holds a freshly spawned constructions[6] object differently from level to level. One level uses tmp, another uses temp, and elsewhere it is roller3. Readers have to work out each time that these all hold the same kind of object, a roller whose LoseTrigger is then moved or armed. I want every place that keeps a reference to one of these rollers to use one clear, descriptive name. Level layouts, trigger positions and behaviour must stay exactly as they are. This is purely a readability cleanup.

In this file, two level-setup methods spawn rows of constructions[6] under currentItems.transform. Each keeps the result in a throwaway local so it can reach the LoseTrigger child. The first method calls that local tmp. It spawns six rollers at y 2.81. Every second one gets a localScale of (-1, 1, 1) and a LoseTrigger local offset of (-14, -1, 0). The others get (27, -1, 0). The second method, in the arrows section, calls the local temp. It spawns eight rollers at y 2.68, all unflipped and all with the (27, -1, 0) offset. The second method declares its own GameObject local, so these are separate scopes. Nothing stops me from giving them the same name.

The problem is only naming. tmp and temp say nothing about what the object is, and the comments above them call it a trap. A sibling level-setup file already holds the same prefab in a variable named roller3, so one concept has three names. Settling on roller in both methods here matches what the prefab is, and it matches the rename to roller that the other file is getting at the same time.

The repetition invites a helper: take a position and a flip flag, instantiate constructions[6], set the scale and place the LoseTrigger. I am not doing that now. The offsets differ by orientation, and in the other file the flipped rollers arm their trigger by setting activated instead of moving it. A shared helper would have to carry both behaviours. That is a bigger change than the readability goal and risks shifting a layout by accident. A straight rename keeps every Instantiate argument, scale and offset byte-for-byte the same. The comments that explain the arithmetic stay accurate: 42.33 + 27 = 69.33 for an unflipped trap and 59.73 + 14 = 73.73 for a flipped one.

The edge cases are mostly about name collisions. I need to check that neither method already has a local or field use of roller that the new declaration would shadow or clash with, because C# rejects a second local with the same name in one scope. Each method has only one declaration, and every later assignment reuses it, so the reassignment pattern stays the same: each roller remains parented under currentItems and only loses the local reference. The GetComponentInChildren calls keep their current behaviour. They still find the first LoseTrigger, including one on the root, and they still throw if the prefab has none.

The other file has to change in step so the naming really is consistent. roller3 becomes roller there, and the comment that mentions reusing the variable needs the new name. Not every roller3 in that file is a roller, though. In one level it holds constructions[2], so calling it roller would mislead. I will give that one a neutral name like construction. I still need to look over the remaining level methods for any other tmp, temp or numbered names that hold constructions[6].

Since this is meant to change no behaviour, the check is that the project compiles and the affected levels lay out as before. A useful test would load these levels and assert the world-space x of each LoseTrigger against the sums already written in the comments, including the flipped case that lands 14 units to the right. It would also confirm that the flipped rollers in the other file still have activated set to true.